The login form's code carries needless clutter that makes it harder to read. A public static field is named `GetDeviceID`, exactly like the `Islemler.GetDeviceID()` method that fills it, so it reads like a method call. There is also a computed value that is never used, a throwaway `frm2` name, and a redundant string conversion. I want this tidied up with no change in behaviour.

Right now the form declares `public static string GetDeviceID` and sets it at startup with `GetDeviceID = Islemler.GetDeviceID()`. A field and a method with the same name make every use ambiguous to a reader. `veriTabaniAdiOku` computes `exeDirectory` from the assembly's CodeBase outside its try block and never uses it. When the ini file is first created, the dialog is held in a variable called `frm2` although there is no other form around it. The catch in the ini reader shows `ex.Message.ToString()`, and Message is already a string. None of this is a bug. It is naming and dead code.

I'll rename the field to `deviceID`, keeping it public static so its reach stays the same. I'll drop the unused `exeDirectory`, rename `frm2` to `frm`, and pass `ex.Message` directly. Renaming a public field breaks any other code that reads `frmGiris.GetDeviceID` (the class is probably frmGiris). I still need to search the project for those references and update them, or the build fails. The same cleanup fits the permission-loading code: there, `servicee` becomes `ws` and the DataSet that was created only to be replaced is dropped. A check should confirm that the project builds, that the device ID is still filled in at startup, that the first-run ini dialog still opens, and that ini read errors still show the same message text.